The first old man's prefab comes with no vials, so nothing stands beside him for the hero to take. Today the only way to see his vial behaviour, refusing a forbidden vial and consuming an allowed one, is to spawn a vial by hand. He should come with one vial of each kind (max health, attack power, mystery) placed next to him, just outside his talking reach, and tracked as his spawned vials.

Right now the scene setup builds the oldMan1 prefab with its OldMan1 and ObjectAlwaysFacesHero components, makes it a talker, and stops there. His vialsSpawned list starts out empty. The existing test works around this by instantiating the levelUpVial prefab at the hero, setting its type, pointing it at the old man and pushing it into his list. So the fix belongs in the scene setup. For each of MaxHealth, AttackPower and Mystery, I'll add a LevelUpVial child to the prefab, set vialType, put it at localPosition x = 2 + (int)type, and add it to OldMan1.vialsSpawned. Because they are children, they come along whenever the prefab is instantiated. I'm relying on OldMan1.OnEnable renewing them from the vial prefab, so I set vialType directly and skip SetVialType. I still need to check that the enum values give spacing that clears his talking reach.

The test should check that the list holds the three types in order and that the first vial's parent is the old man's transform. It then moves the hero onto that vial and keeps the forbid-then-allow flow. After one vial is consumed, two should remain in the list instead of none.